If a user opens the options grid, then logs in, and then changes an option in the grid, the saved settings lose that login. The grid's edits should be saved together with whatever login the plugin currently holds, so a successful login survives later option edits.

ConfigureOptions hands the PropertyGrid a copy of the plugin's options, taken when the grid is created. On every PropertyValueChanged, the handler stores that copy and makes it info.Options. A login that happens after the grid opens probably writes Username and Password onto info.Options, not onto the copy. The next grid edit then stores the copy with the old login and replaces info.Options with it, dropping the new one.

I don't want to take a fresh copy on each change, because that would throw away the edits the user just made in the grid. Instead, I copy Username and Password from info.Options onto the copy just before storing it. After the first edit, info.Options is the copy itself, so the assignment does nothing. This also means those two fields cannot be set from the grid on its first edit, if it exposes them at all; that still needs a look.

The test should open the grid, then log in, then change IncludeHidden. It should check that the change handler fires once, and that a later failed login leaves the stored config unchanged.